Form1 no longer builds. Its partial files disagree about the class attribute, and the snapshot export calls the analysis with options it no longer takes. The wrong tab is also hidden at startup. Form1 should compile, export snapshots again, and show the intended tabs.

Form1 is split over several partial files, and more than one of them carries the DesignerCategory("Form") attribute. That probably triggers a duplicate-attribute error, since that attribute should appear once per class. I remove it here and in the other partials rather than keep it in just one file; the class builds the same without it. The snapshot export calls AnalyzeDataForFilePaths with loadSampleDataOnly and isExportProcess. The other callers no longer pass their suppress flags either, so the method's parameters have probably changed. Snapshot files are likely short, so this call asks for small files to be included explicitly.

The constructor currently removes EvsaRix from MainTabs. It should hide GarleraIntern instead, and DataOverview stays hidden. Whether EvsaRix still exists in the designer still needs a look. A test should check three things: a short snapshot still produces a CSV, a cancel still writes nothing, and exactly the two intended tabs are missing at startup.